The interval and area-size limits on this settings page are written in a roundabout way. They are built from four-int word arrays and the decimal(int) constructor. So you need a comment, or knowledge of the decimal layout, just to see that a maximum is 23 or 59 or a minimum is 200. The page should state these bounds as plain decimal values that read at a glance. Behaviour must not change: same caps, same minimums, same ordering of the Minimum and Value updates. The sibling settings form does the same cleanup, so both should end up consistent.

Today this form sets the NumericUpDown bounds through the decimal constructors. When inputIntervalDaysNUD reaches 45 or more, the hours and minutes Maximum are set with new decimal(new int[4]), which is zero. Below that, they are set with an int array whose first element is 23 or 59 and whose other three words are 0. The inside-area pair, intervalInsideCOLHoursNUD and intervalInsideCOLMinsNUD, repeats this under intervalInsideCOLDaysNUD. The insideSquareDistanceNUD minimums use new decimal(18), new decimal(200) and new decimal(219), depending on continuous GPS mode and on whether meters or yards are selected.

Nothing is numerically wrong. The problem is readability. The int[] form needs a comment explaining that the array is low, mid and high words plus flags, and the reader has to trust that comment. Each array literal also spans several lines for a single constant, which buries the actual limits among the mode logic around them.

I'm going to use decimal literals: 0m, 23m, 59m, 18m, 200m and 219m. The file already writes other bounds this way, such as 45m, 65535m and 71669m, so the literals match the local style and need no explanatory comment. The code also offers decimal.Zero, the way it already uses decimal.One for Increment. I'm not adopting that, because it would put 0 in a different form from 23 and 59 in the same branch. In the sibling form, plain int literals like 23 convert implicitly to decimal and work just as well. Here, though, the m suffix keeps every bound in one notation with the existing 45m-style values.

The edge cases are about equivalence. A four-word array with all zeros, including the flags, is exactly decimal zero with scale 0. The arrays with 23 or 59 in the low word and zero flags are positive integers at scale 0, the same as 23m and 59m. new decimal(18) equals 18m, and likewise for 200 and 219. Ordering is the part I must not disturb. In continuous GPS mode, Minimum is raised before Value is written, and insideCOLSquareMeters is clamped to 18. In the non-continuous branch with a later update, Maximum and Value are set before Minimum becomes 200. I'm changing only the right-hand sides, so those sequences stay as they are. The comment that explained the int[] layout becomes obsolete. I'll drop it and tighten the 45-day comment so it still says why hours and minutes cap at 0.

The companion form has the same pattern for COLDeterminationInterval*, inMotionInterval* and the inside-COL sync block, and is being cleaned the same way so both forms match. Other places that build decimals from int arrays probably still exist in the designer or elsewhere in the project and still need a look. I'm not touching them here.

A test should pin down the values, since the intent is zero behaviour change. With days at 44, hours Maximum is 23 and minutes Maximum is 59. At exactly 45, both become 0. The inside-COL days control should behave the same way at 45. In square-distance handling, continuous GPS mode gives a minimum of 18, meters without it gives 200, and yards gives 219. A stored meters value below the minimum should still be clamped before Value is assigned, with no ArgumentOutOfRangeException.